The geometry code carries a lot of noise the compiler and analysers flag. There are casts to types the values already convert to, temporaries that are built only to be returned, a doubled semicolon, a `new` modifier that hides nothing, and copies of loop variables made only to be added to a list. It hides the real logic, most visibly in the distortion formulas, and keeps warnings high. The wanted outcome is that these spots read plainly and compile without the redundancy warnings, while every computed value, conversion result and table behaviour stays exactly as it is now.

The distortion code computes r2 and the decentering terms exX and exY with calls like Math.Pow((double)xFrame, 2.0). Because xFrame is later updated through an explicit (float) cast, it is probably a float field or property. Float widens to double implicitly, so the explicit (double) is redundant, and Math.Pow receives the same double value either way. Writing Math.Pow(xFrame, 2.0) therefore changes nothing numerically, and the radial polynomial K1·r² + K2·r⁴ + K3·r⁶ and the P1/P2 decentering terms keep their exact meaning. The same formulas appear a second time, where pt.xFrame and pt.yFrame are distorted back into pixel coordinates using param. I want both copies cleaned the same way so they keep reading as one formula. Merging them into a shared helper is tempting, but that is a structural change, and the goal here is only to remove noise.

The implicit operators from ImPoint to double[] and to float[] each fill a local named temp and then return it. Returning new double[] { x.X, x.Y } and new float[] { x.X, x.Y } directly gives the same arrays. The null check that throws an ArgumentException stays first, so behaviour on a null ImPoint is unchanged. The Matrix operator already builds from (double[])x, so it still gets the same data.

The same kind of noise exists in neighbouring files, and I handle it in the same pass. A GroundPoint operator to Matrix and an ENU conversion return values through throw-away locals. Two form loops copy p into gp or NewP before list.Add. UpdateTableHeaders has a stray second semicolon. One ArrayList is cast back to ArrayList before ToArray(typeof(GroundPoint)). None of these has any effect at run time.

A few spots need a closer look before I drop anything. The `new` on the GroundPoint collection's ToArray is only redundant if no base type declares a ToArray with that signature. If one does, removing `new` brings back a hiding warning, so I need to check the base class. Removing the CollectionBase cast before setting Capacity is only correct if the Rows type exposes a Capacity itself, and I still need to confirm that. Replacing new Cell((object)false) and new Cell((object)p.Id) with the bare values could pick a different Cell constructor if there are overloads taking bool, int or string. I have to check the Cell constructors so the checkbox and Id cells keep the same cell type and value.

A test should pin down that the forward and inverse distortion give bit-identical results to the current code for non-zero K1–K3 and P1–P2. It should also return early when IsUndistorted is set. The array conversions should still return X then Y in that order and still throw on null. In the image-point table, the first column should still behave as a boolean checkbox and the Id column should stay non-editable.